In the unconfirmed attendance data dialog, clearing the period selection and pressing Search throws, because the empty selection is never handled. Searching with no period should behave like searching a period that has no data: show the usual "该期间没有待确认的考勤资料。" message and leave the grid's current rows in place.

Today SearchData calls lookUpEdit1.EditValue.ToString() and passes the result to AttendProxy.GetUnconfirmedAttendData with an empty second argument. When the user clears the lookup, EditValue is null, so the call throws before the proxy is ever reached. The rest of the method already copes with an empty result: if the DataSet is null or has no tables, the grid keeps its previous rows. So the only real gap is turning a null selection into a string. I'll use ConvertEx.ToString, which I expect turns null into an empty string. An empty period then goes down the same path as a period with no data. I prefer this to a separate early return with its own message, because it keeps one code path and one message. I'll also update the comment, which currently describes the throw.

The existing test opens the dialog, switches the period to "2008-04" and checks that the grid still has 4 rows and that one message appeared. I'll extend it. After that search, set EditValue to null and search again. The test should check that the grid still has 4 rows and that the same message is now recorded twice.